The method that collects stored license text builds the same license-file path twice and decides between the local-machine and current-user registry hive again on every pass of its loop. It should work each out once, so the code reads cleanly, with unchanged results.

Today the method takes the assembly location from ProcessMemoryHelper.GetLocationText. When the location is non-empty, it combines its directory with LicenseFileName once for File.Exists and again for File.ReadAllText. Inside the loop over the three number pairs, it evaluates UseLocalMachine() each time to pick Registry.LocalMachine or Registry.CurrentUser. Nothing in the loop depends on that choice changing, so repeating it is noise. The doubled path expression invites the two copies to drift apart.

I'll compute the path once into a local and fall back to an empty string when the location is empty. File.Exists on an empty string returns false, so that case still skips the read, the same as the old short-circuit. I'll pick the hive once, before the loop. The one behavioural difference is that UseLocalMachine() now runs once rather than three times. That only matters if it has side effects or can change mid-call, which probably isn't the case but is worth a look. A test should cover three cases: the file present, the file absent, and an empty location. It should also confirm that the registry entries are still read from the hive UseLocalMachine() selects.